When a bookmark's result is a redirect and replacing redirects is enabled, the rewrite currently touches every place its URL text occurs. That includes longer URLs that merely start with it, such as a "/below" path under the redirected page, even when that other row is marked not to replace. A "$" in the new URL can also come out mangled. Only the exact URL should be rewritten, and the new URL should be written literally.

The redirect replacement here builds a Regex from nothing more than Regex.Escape of the URL cell. It then calls Replace with the RedirectURL cell as the replacement string. With no boundaries, "…/redirect" also matches the start of "…/redirect/below", so that line gets rewritten too. The replacement is also treated as a substitution pattern, so "$0" or similar in the target URL expands into the matched text instead of staying as written.

The removal code above in this file already wraps the escaped URL in lookbehind and lookahead for delimiters: angle brackets, quotes, CR/LF and \p{Z} separators. I'll reuse that same delimiter class so the redirect match covers a whole URL only, and stay consistent with how deletions match. The quote-wrapping used by the other screens doesn't suit this format, because URLs here aren't always quoted. The replacement text gets "$" doubled to "$$" so it is written literally. A test should check three things: a URL containing "$0" redirects to a target whose "$0" survives, a plain redirect is rewritten, and a longer URL under it flagged NotReplaceFlag stays untouched.